The DICOM image viewer has no test showing that pixels are drawn through the window center and width, or that inversion flips them. Building a suitable test image should not mean copying the DicomEditor tests' gradient-writing code into a second test class.

In the DicomEditor tests, WriteImage is a private instance method. It writes a 16 by 16, 12-bit gradient with a patient name to the instance's temporary path field. That image is just what a windowing test for DicomImageView needs: with a known gradient, a window around the middle of the range gives predictable black, grey and white rows. A second copy of the file-building code would drift away from the first, so I'd rather share it.

I'm making it internal static and passing the path in as a parameter. Then the new viewer test class can call DicomEditorTests.WriteImage(path) with its own temp file. The existing editor test now passes its own path field explicitly, and its behavior doesn't change. The body should only need the path from the instance, and I still need to check that it touches no other instance state. Moving the helper into a shared fixture class is an option, but for one caller the smaller move is enough. The new test should check the grey middle row, black early rows and white late rows, and then the reversal when Inverted is set.